The magnet input test only lets the compass reading drift slightly before the magnet pull. It should show that a large, slow, steady drift creates no button events, and that a sudden magnet pull still registers as a press and a release.

The test currently ramps the compass y component from 40 by 0.5 per frame for 100 frames, ending near 89.5. Each frame it asserts that ExtraInput reports no ButtonDown, ButtonUp or Button. It then sets (0, 90, 300) to simulate the magnet, expects ButtonDown, the useMagnet pref set to 1 and ExtraInput.useMagnet true, and then (0, 90, 0) for ButtonUp. That drift is small, so it says little about whether the detector copes with a field that keeps wandering, which is probably the realistic case on a phone.

I'll raise the step to 1.5 per frame so the ramp ends near 188.5. The press and release samples move to y = 190 so they still follow on from the ramp. That way only the jump in z tells them apart, not a sudden change in y. The step must stay below whatever per-frame change the detector treats as a pull, and I need to check that in ExtraInput. All assertions stay the same.